In the SakuraPetals class, the private helper that resolves the petal image library has a bare noun name, `Library`, even though it returns a bool and hands the library back through an out parameter. At call sites this reads like a property access rather than a check that can fail. It should be named in the familiar Try-pattern style so the intent is clear to readers.

Right now `Library(out MirLibrary library)` sets `library` to null, then does a check whose details go past what I'm changing; the comment there notes that GroundImage + 6 is the last petal colour. It returns whether a usable library was found. Both `DrawGround` and `DrawRow` bail out early with `!Library(out ...)`, and that reads oddly: "not Library" says nothing about success or failure. The method follows the bool-plus-out-parameter shape used by `rows.TryGetValue` right beside it in `DrawRow`, so renaming it `TryGetLibrary` matches that existing convention. I'm not turning it into a nullable-returning property, because that would change both call sites' control flow for no real gain.

This is a pure rename. The body, the signature shape and the early-return conditions all stay as they are. Since the method is private, only the two call sites in this class need updating. A build is enough to confirm nothing else referenced it. Behaviour doesn't change, so no new test is needed.